Tidy up `SendPosition` in the KNX extended shutter. Its parameter is the vague `val`, and it stores the converted datapoint value in a throwaway local, `tempValImproved`, that is used exactly once. Readers should be able to see at a glance that the argument is a shutter position. The method must behave and log exactly as it does today.

`SendPosition(int val)` checks that `m_PositionTargetAddress` is not null or empty. It then looks up `KnxConverters.CONVERTDIMVALPRODTODATAPOINT[val]` into `tempValImproved` and casts that to byte for a new `KnxMessage`. The message goes out through `FireKnxMessage`, and when debug is enabled the raw argument is logged. I rename the parameter to `position` because that is what callers pass. I fold the lookup straight into the constructor call, since the local adds nothing and its name says nothing. I rename rather than add a comment, because the name carries the meaning wherever the parameter appears.

Behaviour must stay the same. An out-of-range index still throws inside the try, and the surrounding catch logs it at Error level. The debug line keeps the same text with the renamed variable. I see a matching cleanup elsewhere, where a `val` copy of `temp` in an energy sum becomes `storedEnergy`. Callers pass the argument by position, so they need no change. A test should check that position N produces a message carrying the byte from that table entry.